The shop package item view no longer compiles. The shared UI widgets it uses have renamed their members: the touch handler on sprites and buttons, the car image's texture region, and the currency icon's type property. This breaks press/release feedback, the buy callback, the car image and the price display. The view needs to follow the new names so it builds and behaves as it did before.

Today ShopPackageItemView gets at its press sprite's touch handler through `_del.touchableObject`. It uses that handler in Awake to register the down and up events, in the touch-up forwarding path that calls NotifyUp when `_isTouchDown` is set, and in SetBuyEvent. The car image property getter reads `_imageCar.imageRegion`, and SetPrice assigns `_currencyIcon.Type`. The widget classes now expose these as `touchable`, `m_TextureRegion` and `currencyType`. Sibling views such as ShopVIPItemView, PushCarItemView, FriendItemView and RequestItemView are being moved to the same names, so this file should follow rather than add local aliases or wrappers.

This is purely a rename, so the logic stays as it is. The down handler still returns false so the press reaches the scroll container. The region swaps between `_regionPress` and `_regionNormal` stay the same, and so does the `_isTouchDown` guard. The setter half of the car image property probably needs a look to confirm it matches the renamed field. To test it, the project should build, pressing an item should show the pressed region, releasing it should restore the normal region, a buy click should fire the callback, and the price should show the right currency icon.